Passing a .NET enum's run-time type to TypeToValriTor fails today with an InvalidOperationException, because no type stands for it. The wanted result is the matching enumeration type. Then terminals and parameters typed by .NET enums (for example on the .NET method call) get a proper data type instead of throwing.

TypeToValriTor inverts GetDotNetRuntimeType for numbers, Booleans, strings, the named value classes, waveforms, arrays of these and the generic history-buffer interfaces. It checks the primitive table first and then the other known types. A run-time type it does not recognize throws InvalidOperationException. An enum type such as DayOfWeek matches none of these checks, so it falls through to the throw. I want enums handled directly with a runtimeType.IsEnum check that hands off to DotNetTypeToValriTorConverter.ConvertToUnsignedEnum, so enums use the same enumeration conversion as the rest of the .NET type mapping. I don't want a second mapping built here.

I place the check right after the primitive-table loop and before the bool check. An enum is never one of the primitive keys, and IsEnum is cheap, so the order probably doesn't matter. Still, an early check keeps enums out of the later value-class matching. I also update the doc comment to list enums. A test should pin down that an enum type gives an enumeration carrying its values. Arrays of enums probably still go through the array path and need a look.